In Trigger3_2, touching a "pushgear" or "Withered" object should play its animation before it goes back to idle. Right now the animation is reset to idle in the same call, so it never shows. Also, respawning in this level clears the fog counters of a different level. This leaves the star rating for this level wrong after a restart.

The collision handler sets animcontroller's "anim" integer in the pushgear and Withered branches. After that, a catch-all reset to 0 runs for every tag except "box", so the value those branches just set is overwritten right away. The comment says the reset runs after those branches and overrides them. My reading is that those two branches already return the animation to 0 themselves after a delay, so they don't need the catch-all. The smallest fix is to leave those two tags out of the reset condition, the same way "box" is left out. I prefer that to reordering the branches, because every other tag keeps its current behaviour.

In respawndelay, the fog reset clears CountFog2.count2 and score2. This trigger belongs to level 3_2, so it should clear CountFog3_2.count3_2 and score3_2. A test should check three things. Touching pushgear leaves the girl animation at its pushgear value. After Withered, the value is the Withered one. After the respawn coroutine runs, score3_2 is 0 and the player is re-enabled.